A pet's current and maximum health (vida_actual and vida_maxima) are read from bots_petdata when the pet loads, but changes to them are never written back. After a reload or restart, a pet's health reverts to the old stored values. Health changes should persist in bots_petdata.

This partial class extends the pet data with VidaActual and VidaMaxima. Its loading hook fills both from the vida_actual and vida_maxima columns of the row. Nothing writes them back, so any damage, healing or raised maximum is lost the next time the pet is loaded. The class is partial and the load side already uses a partial-method hook. The consistent fix is to implement the matching save hook, partial void OnSave taking an IQueryAdapter. The core pet save path has to call it. I still need to check that the other half of the class declares OnSave and invokes it inside its save routine, so this write joins the existing pet save rather than opening its own connection.

The query is a parameterized UPDATE on bots_petdata keyed by PetId. That means the pet row must already exist, which should hold when a saved pet is updated, but a freshly inserted pet is worth a look. Because this implementation names IQueryAdapter in its signature, it needs the interface's using directive. A test should change a pet's health, save it, reload it, and check that both values come back.